After a full FAO scrip master file replaces the main Bursa Malaysia commodity FAO master, the shared reader stream is reopened with a path relative to the current working directory. If the process's working directory is not the terminal's startup folder, it opens or creates the wrong file. The stream should always point to the master file that was just replaced.

At present, File.Replace writes the new master to CCommonConstants.TERMINAL_APP_STARTUP_PATH plus \MarketViewTerminalMasters\BURSAMALAYSIACommodityFAOScripMaster.dat. The singleton's l_ReadFileBURSAMALAYSIAFAO is then reopened on the bare relative path MarketViewTerminalMasters\BURSAMALAYSIACommodityFAOScripMaster.dat. That path resolves against the current directory, and a file dialog or a launcher can change that directory. Because the mode is FileMode.OpenOrCreate, a mismatch does not fail. It quietly creates an empty file somewhere else, and code that reads through the singleton sees no scrips.

The fix is to build the reopen path from the same TERMINAL_APP_STARTUP_PATH prefix used by the Replace call, so both refer to one file. I am keeping the open mode and access the same. Other places that open this stream with a relative path probably need the same check. A test should change the working directory, run the full-file replace path, and confirm that the singleton's stream Name equals the startup-path master file and that no stray file is created.